The implementation library reports errors and reads study types and mark requests using names that do not match the public ivapi interface. Clients catch the API's exception and branch on its Type against the published ErrorType values (ET_NOSERVERAVAILABLE, ET_SESSIONNOTVALID, ET_PROCESSISNULL and so on). The implementation instead uses an older, coarser set, including None and KO in some places. As a result it does not line up with what clients code against. Every failure should report the matching published ErrorType, and study-type and mark handling should use the published enum names.

Today the implementation raises IVAPIException with values like WEB_EXCEPTION, USER_PASSWORD_INVALID, ACCESS_DENIED, SESSION_NOT_VALID, COMMS_FAILURE, GENERAL_FAILURE, NOT_FOUND, INVALID_ARGUMENT, EMPTY_RESPONSE, PARSE_RESPONSE, CD_IMPORT_APP_NOT_FOUND, DICOM_IMPORT_APP_NOT_FOUND and UNKNOWN. The process-context code goes further and uses ErrorType.None for a null process and ErrorType.KO for a failed file mapping. StudyId2Id switches on EStudyType.UNIQUE_STUDY_ID and ACCESSION_NUMBER. The mark method switches on EMarkStudyID.SET_DICTATED and its siblings. The ivapi interface names these things differently: ET_-prefixed error types, StudyID and AccessionNumber, and ID_MARK_STUDY_AS_DICTATED and the like. It also declares an abstract IIVAPIException whose Type reports an ErrorType. The implementation has to speak that vocabulary.

I could keep the old names as aliases inside the enum, or add a translation table. I prefer to rename at each throw site. Aliases would leave two names per value in the published enum and blur what clients should test against. A translation layer adds indirection, and the choice of code still has to be made site by site. Renaming directly also lets me pick a more precise code where the old one was generic. A null process becomes ET_PROCESSISNULL instead of GENERAL_FAILURE or None. A failed process start becomes ET_CANNOTOPENPROCESS instead of COMMS_FAILURE. A failed file mapping becomes ET_FILEMAPINGERROR instead of KO.

Most mappings are direct. A WebException in Login or in the request helper becomes ET_NOSERVERAVAILABLE. Server error code 12 becomes ET_SESSIONNOTVALID. Any other error code except 14, and an error_code header that fails to parse, becomes ET_USERNOTFOUND. The same goes for a null session ID or ExID. A missing study maps to ET_STUDY_NOT_FOUND, and an unrecognised mark to ET_ERROR_IN_PARAMETERS. An empty study-list response maps to ET_PRIORLISTEMPTY and a missing "Number of Studies=" key to ET_PRIORLISTPARSE. The missing CD and DICOM import executables map to ET_CDIMPORT_NOT_FOUND and ET_DICOM_IMPORT_NOT_FOUND, and the default constructor sets ET_UNKNOWN. Error code 14 was ACCESS_DENIED, but I don't find an access-denied value among the ET_ names I'm using, so it becomes ET_RESPONSEERROR. I should double-check the interface enum before settling that.

One subtlety: the ContextProcess getter itself throws when proc is null. Callers that compare context.ContextProcess to null therefore get the getter's exception first. Giving both the getter and those callers ET_PROCESSISNULL keeps the reported type the same whichever path fires. Message texts stay as they are at every site; only the type changes.

Other places need a look too. Any code still using the old ErrorType, EStudyType or EMarkStudyID names won't compile once the interface enums are the only definitions. IVAPIException probably needs to derive from IIVAPIException and implement Type from m_eType, and I'll confirm that. Clients or samples that switch on the old names also need updating.

For tests, the cheapest fixed points are the default constructor's Type of ET_UNKNOWN and a connection to an unreachable address such as "127.0.0.1:1", which should surface ET_NOSERVERAVAILABLE. An out-of-range EMarkStudyID value should produce ET_ERROR_IN_PARAMETERS, probably after a session check that comes first, so the test needs to arrange for that to pass. An empty or keyless study-list string should yield ET_PRIORLISTEMPTY and ET_PRIORLISTPARSE respectively. Catching the exception as IIVAPIException and reading Type would also confirm that clients can rely on the published base type.